When the 'Dolphin Ortho' library already exists, the setup batch links the aligner presentation to 'Orthodontics'. That link disappears when the batch later removes that library. The presentation should still belong to the ortho library after the batch, whatever libraries the database started with.

Right now the batch looks up @libID only by the name 'Orthodontics' and links the presentation to that row. A later step in the same batch renames 'Orthodontics' to 'Dolphin Ortho'. The comment admits that if 'Dolphin Ortho' already exists, the 'Orthodontics' row is removed instead, and the new link goes with it. On those databases the presentation ends up unattached. I fix the lookup rather than the later rename step. I first set @libID from 'Dolphin Ortho' and fall back to 'Orthodontics' only when that returns null. The existing IF (@libID IS NULL) branch then still covers the case where neither library exists.

When both names exist, the link now targets the surviving 'Dolphin Ortho' row, so removing 'Orthodontics' no longer takes it. When only 'Orthodontics' exists, behaviour is unchanged: the link follows the row through the rename. I also update the comment to match. A test should run the batch against databases with each of three starting states: only 'Orthodontics', both libraries, and neither. In every case the presentation should end up linked to 'Dolphin Ortho'. Running the batch a second time should still be worth checking.